The Annotate stamping code picks TIFF compression through raw numeric casts such as (TiffCompression)2 and (TiffCompression)6. Nobody reading it can tell which compression is meant without looking up the enum, and a typo in a number would go unnoticed. I want every place that picks a TIFF compression, including the SaveFormat defaults, to say plainly which compression it uses. Saved images must come out exactly as they do today.

The mapping method turns a saveFormat integer into a TiffCompression. Case 0 returns (TiffCompression)2, and anything else falls through to (TiffCompression)6. There are also three methods that look up "SaveFormat" by its exact key, and each one starts from a default of (TiffCompression)2 that is kept when the key is missing. So the same bare number is repeated in four places, and one more number appears in the fallback. Nothing about the behaviour is wrong. The problem is that the intent is hidden, and the literal 2 could drift in one copy without anyone noticing.

I will replace each cast with the enum member it stands for: Group3FaxEncoding for 2 and Lzw for 6. That keeps the same control flow and the same return values, and the names now carry the meaning. I considered adding a shared constant for the default, but the enum member already names it clearly, and this change is meant to improve readability only, not to restructure anything. Before finishing, I need to check that Group3FaxEncoding and Lzw in the imaging library really have the underlying values 2 and 6. If they don't, this would quietly change the output format.

No other code needs to change. A test should check that a saveFormat of 0 maps to Group3FaxEncoding and that any other value maps to Lzw. It should also check that when settings have no "SaveFormat" key, the stamped output still uses Group3FaxEncoding.